This file carries a few bits of clumsy code that make it harder to read than it should be. The session-code parsing declares a throwaway variable before the parse call. The log line builder embeds a line break through a nested interpolation hole where a plain escape would do. The startup method names its application builder with an unclear abbreviation. I'd like these tidied into idiomatic modern C# with no change in behaviour, so the code is easier for the next reader to follow.

The constructor reads Server:AcademicSessionCode and sets SessionCode to 0. It declares a separate `uint tmp`, and only when the string is non-blank and `uint.TryParse` succeeds does it copy `tmp` into SessionCode. An inline `out uint code` declaration does exactly the same job, keeps the variable scoped to its use, and leaves the fallback to 0 untouched. In the logging method, `{"\r\n"}` interpolates a literal string into the record. Writing `\r\n` directly in the interpolated string produces the identical CRLF-terminated record of timestamp, prefix, cid, uid and ip, so the log format stays the same.

In Main, `wAB` is an unclear name for the WebApplicationBuilder. Renaming it to `builder` matches the usual ASP.NET Core template and reads naturally at the AddControllers, AddEndpointsApiExplorer, AddSwaggerGen and Build calls. It's a local, so every use is inside this method and nothing else needs updating. None of this should alter behaviour. A quick check worth keeping is that a non-numeric or empty session code still leaves SessionCode at 0 while a valid one is parsed. It's also worth confirming that a logged record still ends in exactly one CRLF.